On the number-check puzzle, if the player dials a different number while a check is still counting, the input is forgotten. Once the verdict arrives it stays on screen even though the dial no longer shows the checked value. A change made during counting should count once the verdict is in.

Right now, whenever the dialled value differs from lastValue, I copy it into lastValue at once. I only reset to None if the result is already Correct or Incorrect and the new value differs from checkedValue. Suppose the value changes while result is Checking. lastValue absorbs it and nothing else happens. When the check finishes and the verdict is set, v already equals lastValue, so the comparison never fires again. The verdict stays up for a number that isn't the one dialled.

The fix is to skip the update of lastValue entirely while result is Checking. The difference then stays pending and gets handled on the first frame after the verdict. Dialling back to checkedValue during counting still keeps the verdict, which matches the existing comment.

A test should dial away during Checking and assert the display returns to None after the verdict. It should also dial away and back during Checking and assert the verdict stays.